The rule steps that compute accrual offset dates no longer line up with the current RulesHost surface. The step fetches its accrual settings through an accessor that other rule steps no longer use. It also looks up holidays by a key on the entry that does not match what the rest of the pipeline now passes to the holiday lookup. The step should read settings the same way as its sibling steps and use the shared holiday key. Otherwise it cannot be built and run alongside them.

Right now AccrualOffsetStep pulls its AccrualSettings from RulesHost.GetInstance().GetRulesProvider().GetAccrualSettings() and throws ArgumentNullException if that is null. When applying, it shifts the date forward or backward by GetOffsetDays() depending on GetIsActive(). If the result is not a business day, it rolls one business day forward when active and backward otherwise. All four holiday lookups key off A_0.GetTemplateId(). The sibling steps are being moved onto a single settings path, GetRulesStoreProvider().GetRulesStore(): PaymentTimeAdjuster and AccrualDateHandler both read it. DateOffsetRule now passes entry.GetDisplayText() to RuleStep.GetHolidays. If this step keeps the old accessor and key, it is out of step with the rest of the pipeline.

So I'll switch the settings source to GetRulesStoreProvider().GetRulesStore() and keep the null check and exception as they are. I'll also replace GetTemplateId() with GetDisplayText() in all four holiday calls. I'm not going to remap only the settings and leave the holiday key alone, because DateOffsetRule shows GetDisplayText() is now the value handed to GetHolidays. A mixed key would probably resolve the wrong holiday group or none at all. The date arithmetic and the roll direction stay untouched. Other callers of GetHolidays and any remaining uses of GetTemplateId still need a look.

A test should pin down three things. First, the null-settings exception. Second, that an offset landing on a holiday rolls forward when active and backward when inactive, using the holidays resolved from the display-text key. Third, that an offset already on a business day is left alone.